The Excel workbook helper no longer lines up with the shared notification and Office wrapper code it calls. Rename failures, such as a file saved on a cloud location or a name clash in the folder, should still raise a user notification with the correct severity. Opening a workbook, whether in the running Excel or in a newly started one, should keep working against the current Office wrapper. The rename dialog should get its notification manager from the running application's services so these messages reach the user. The helper should build and behave as before.

Today the rename path in this helper adds notifications through `notificationManager` with `NotificationType.Exception`, both for the cloud-location case (`OfficeFileHelper.IsWeb(oldPath)`) and for the "a file with the same name already exists" case, which also offers an action that opens the folder with `Process.Start`. The open-workbook helpers call `excelApplication.OpenWorkbook(filePath, readOnly: false)` and fall back to `OfficeApplicationHandlerFactory.CreateApplicationExcel()` with no arguments when there is no Excel to reuse. All of this was written against earlier shapes of the notification and Office wrapper APIs.

The severity value to use is now `Error` on the enum in `ZaltaVan.Model.Enums`. I also need types from `ZaltaVan.Model.Notifications` and `ZaltaVan.Model.Helpers`. Importing those namespaces probably brings a second type called `NotificationType` into scope, so I will pin the name with a using alias to the one in `ZaltaVan.Model.Enums` rather than qualify every use. That keeps the call sites short and makes the compiler pick one type. The message texts, titles and the open-folder action stay as they are. Only the severity changes.

On the Office side, `OpenWorkbook`'s parameter is now named `isReadOnly`. These calls use a named argument, so they must follow the rename. The value stays `false` because these paths open the workbook for editing. `CreateApplicationExcel` now takes a bool, and I pass `false` in both places: the branch in the first opener where `excelApplication` is null, and the `??` fallback after `GetActiveExcelApplication()` in `OpenWorkbook(filePath, hidden, out excelApplication)`. What that flag controls is unclear from the name alone, so I still need to check its meaning. I want to be sure `false` keeps the old behaviour of the no-argument call, especially for the `hidden` path, which hides the workbook afterwards.

Outside this file, the rename dialog view model has to pass an `INotificationManager` into `PuWorkbookManager.TryRenameExcelFile`. It resolves one from `((ApplicationExcel)OfficeGlobals.Instance.PuOfficeApplication).ServiceProvider`. That cast assumes the running application object is an `ApplicationExcel`, which I should confirm. `OfficeApplicationHandlerFactory` gains `TryGetOpenedWorkbook`, which finds an open workbook by full path across running Excel instances, ignoring case. Another file drops a stale `ZalbeVik.Model.Helpers.Extensions` import. The other callers of `OpenWorkbook` and `CreateApplicationExcel` across the solution probably need the same updates, and I still need to look for them.

Tests should cover a few cases. Renaming a file whose path is on the web returns false and raises a single notification of type `Error` with the cloud-location text. Renaming onto an existing name returns false and raises an `Error` notification carrying the folder-open action. A successful rename still returns true, and the dialog then closes. For opening, a test should check that an active Excel is reused when there is one, and that a new one is created with the `false` argument only when there is none. It should also check that the workbook is opened with `isReadOnly` false.